A standard mono Nintendo DSP file can be reported with the wrong number of channels and then decoded wrongly. At the moment the channel count is taken from a header word that really holds something else in the standard 0x60-byte header, so a plain single-channel file whose header happens to hold 2 there is treated as stereo. A lone DSP file should always play as one channel. Two channels should appear only when it is the left file of an L/R pair with its matching R file beside it. Without this, ordinary mono DSP files play back garbled.

The standard-DSP branch of the header parser now sets ADPCMFile.NbOfChannels from mem.ReadLongLE at offset 0x18. In the standard 0x60-byte DSP header, that word is the initial nibble address, not a channel count, so the value is arbitrary. The existing L/R test only passed because its left header was built with a 2 at 0x18, which hid the bug. Any mono file whose nibble address is not 1 ends up with a meaningless channel count.

The layout has no channel-count field, so the header cannot be the source. Each standard DSP file holds one channel, and stereo comes from pairing an L file with an R file. By the time the count is set, the opener has probably already chosen ChannelLeft and ChannelRight and pointed ChannelRight at the R file's reader when one exists. That is worth confirming. If so, comparing the two FileBinaryReader references gives the answer directly: different readers mean 2 channels, the same reader means 1. I prefer this to reading some other offset or guessing from file length, because it follows what actually drives decoding. TotalSamples still comes from the left file's length past 0x60, and SampleRate and CanLoop are read as before. I still need to check that mono files truly share one reader for both channels rather than leaving ChannelRight null, because a null there would make the comparison throw.

For the tests, I'll pull the varying-frame generator out of the L/R test into a shared helper so both tests build identical data. Frame i's nibbles are 0x11 × (i % 7 + 1), so a decoder that mixes frames up or interleaves channels would produce different samples. I'll also fix the L/R test's comment, since the second channel now comes from the R file and not from the word at 0x18.

The new mono test deliberately writes 2 at 0x18, the exact value that used to fool the parser. It opens the file as a single entry and expects NbOfChannels to be 1. It also checks that decoding yields 14 samples per frame at 4096 × (frame % 7 + 1) with no interleaved second channel. The L/R test keeps showing that a real pair still decodes as two channels.